The first-battle opera guide test covers walking to the area, the opera and the attack guide. It never checks that the battle's NPCs appear. It should confirm that the signpost the player walks to is actually spawned and active. That way a broken NPC group setup fails the test.

Right now FirstBattle_WalkToItsArea_ThenItsOpera_ThenItsAttackGuide loads only the MapData table and the NpcConfigManager scene config for FirstBattleSystem.FirstBattleMapId. After Run(0.5f) it asserts that the guide panel is visible and that the battle is valid. Nothing checks the NPC groups in the scene config. Group 1 of that config is the signpost the player walks to. If spawning it fails, the test still passes. Spawning probably also needs the entity roots and NpcProperty rows, which this test never sets up.

Before loading the tables, I'll call BuildMainObject.BuildEntity() and load RCD.m_NpcProperty from NpcProperty.csv keyed by "id". That should give NPC spawning a root and property rows; I still need to check it is enough. After the guide-panel assert, I'll loop over the children of Util.NpcRoot and require one that is active and whose name ends in "_2002". Matching on the name suffix, not the full name, keeps the check from depending on any naming prefix. The activeSelf check means a spawned but hidden signpost still fails.